The article copy dialog can copy many areas from one article to others, such as pictures, custom fields and the bill of materials, but not variations. Users who want the same simple variations (for example "Farbe" with rot and blau) on several articles have to enter them by hand for each one. Variations should become a copyable area with the usual append and replace modes. Each copied variation should arrive with its names and values, and each value with its names, surcharges and visibilities. Value pictures stay behind because they belong to the source article.

Today the article model's Variationen getter reads tEigenschaft with its default-language name, and the values with surcharge, weight difference and Wawi picture. It does not read the value names, and it does not remember which variations and values were in the database when it loaded. On save, only VariationsBilderSpeichern runs, and it writes picture changes. Nothing writes the variation list itself, so removing a variation or adding one taken from another article is lost. That is the gap a copy of variations needs filled.

I want to follow the pattern already used for files and pictures. At load time I keep two sets of primary keys, lVariationenGespeichert for variations and lWerteGespeichert for values, taken from the freshly read list. At save time, a variation key that was saved but is no longer in the list gets deleted. A variation or value whose key is not in the sets must come from another article and gets copied here. I also add the default-language value name to the query through a left join on tEigenschaftWertSprache. Each value then carries a Bezeichnung, an empty one where no name exists. The dialog can show values and match them by name, as it probably does for the combined ones. The test fake recognises the read by its SQL prefix, so that prefix must stay exactly as it is.

For the copying I do not want to write new SQL. DateiKopieren already copies a row: it copies it into a temp table, drops the key, rewrites the parent, inserts it, and copies its dependent rows under the new key. The only thing tying it to files is the hard-coded kArtikel. I generalise it into a static ZeileKopieren that takes the parent column and the parent key, and keep DateiKopieren as a thin wrapper. A copied variation then goes under kArtikel with its tEigenschaftSprache rows. A foreign value goes under the variation's kEigenschaft with tEigenschaftWertSprache, tEigenschaftWertAufpreis and tEigenschaftWertSichtbarkeit. tEigenschaftWertPict is deliberately left out because pictures belong to an article. None of these dependent tables have their own key, so each is passed with null.

Deleting a removed variation has to clear the dependents of its values first. That means tEigenschaftWertSprache, tEigenschaftWertAufpreis, tEigenschaftWertSichtbarkeit and tEigenschaftWertPict, selected through the variation's values. After those go the values, the variation names and the variation itself. All of this runs in one transaction with XACT_ABORT, so a failure leaves nothing half-deleted.

A few edge cases need care. When a whole foreign variation is copied, I carry its new kEigenschaft into the value loop, so its values land under the copy and not under the source. Its values are not in lWerteGespeichert, so they are all copied. A foreign value appended to a variation this article already has goes under the existing key. After saving I set _variationen to null. The list still holds source keys, and the next read rebuilds both the list and the sets. I call the new save after VariationsBilderSpeichern, so the picture pass still sees the list it loaded. The variation side also gains StandardBezeichnung, and the value side gains StandardBezeichnung for display. The copy dialog needs its variations area and the rule that a parent of variation combinations may not receive simple variations. That wiring probably lives elsewhere and still needs a look.

The test should give the source 7 two variations, Farbe (rot, blau) and Größe (S). Target 8 has Farbe with value 500 and a picture, and target 9 has Farbe with value 900. It should pin the variation copy under @kArtikel of each target, and the value copies under @kEigenschaft with their three dependent tables and without the picture table. In replace mode it should also pin the deleting transaction for the target's own variation.